The indexing service's method signatures are being reworked, so the sync code's calls to UpdateFolder with createDir and emitChange arguments no longer fit. Deleting a local folder and creating a folder from the cloud should still refresh the index as before.

Right now, after deleting a local folder with Directory.Delete (recursive), the code calls _indexingService.UpdateFolder on the folder name with createDir: false and emitChange: false, then returns whether the directory is gone. When it creates a folder that exists in the cloud, it creates the directory, reads its write time, calls UpdateFolder the same way, then UpdateIsSynced. The indexing service API is being reshaped alongside this: GetIndexed calls elsewhere now use recurse and includeSelf. I'll call UpdateFolder with just the relative file name so these callers build against the new shape.

The risk is behaviour drift. Passing false for both flags meant no directory creation and no change event. I still need to check UpdateFolder's new signature and default behaviour. If it now raises a change event during a sync-driven update, that could probably trigger extra sync work. A test should pin down that deleting a folder leaves it absent and drops it from the index. It should also check that creating a folder from the cloud indexes it and marks it synced.